The FileKey struct exposes its count of path segments through a field named `gyd`, which tells a reader nothing. SymbolCache relies on it in several places: to climb from a key to its parent, to check whether a key is the root, and to skip empty keys when reporting references and rewriting watch data. The count should be available under a name that says what it means, so this code can be read and maintained without guessing. Behaviour must stay exactly the same.

Inside SymbolCache, `gyd` on FileKey acts as the number of names in the key's path. GetNode copies a key, decrements the field to get the parent key, and treats zero as the root. The reference-collection loop keeps a key only when the field is greater than zero. The watch-writing loop skips a file or symbol key when the field is zero. The symbol-insertion loop decrements it on each step while walking up and measuring parents in the symbol table. Every use reads or writes it as a segment count, so I am calling it `NamesUsed`.

I am making this a pure rename and not adding helper methods such as an "is root" property or a "parent" accessor. Decrementing a copied struct and comparing to zero is clear enough once the name is right, and new helpers would change more lines and add some risk of behaviour drift. Because FileKey is a struct, decrementing `parentKey` changes only the local copy. The rename keeps that true, along with every comparison as written: `== 0`, `> 0` and `!= 0`.

The field is declared on FileKey, and other files probably use it too: the symbol and file tables, the writer, and perhaps serialization code. All of them need the rename in the same change or the build breaks. I also need to check whether anything reaches the field by reflection or by its string name, since that would compile fine and then fail at runtime. No new test is needed beyond the existing suite still passing. One worthwhile check is that a parent walk from a nested key ends at the root node, which confirms the decrement-and-zero logic still holds.